When a state behaviour is added to a state machine that is already initialized, it always gets init called on it, even if it is already initialized or registered under another state. Such behaviours should be accepted without being initialized a second time, so their lifecycle stays consistent.

In the state machine's add-state path, once the machine's state is no longer "created", the new behaviour gets injected and then `init()` is called on it with no check. The comment there says this outright. So a behaviour that the caller already initialized, or one registered earlier under another state name, is initialized twice. For something that counts starts and stops, or that sets things up in init, this is a real double-initialization problem. My fix is to leave the injection alone and call `init()` only when `behavior.state == "created"`. I am not refusing the add or throwing, because sharing one behaviour across states, or passing in one that is already initialized, looks like a legitimate use.

The test builds a machine, injects it and inits it. It then adds a shared `CountingBehavior` under "a" and "b" and a pre-initialized one under "c", plays, and switches to "c" and then "b". I expect `ready` to show one start and one stop. I expect `shared` to show one start and no stops. Reinjecting on the second add is probably harmless, but that still needs a look.